The D4T setup form's Exit button handler no longer compiles. It references a version value, a memory-save helper and a local variable that the compiler cannot resolve. The handler should build again and still save the settings, the version flag and controller memory on exit.

In ExitButton_Click the handler sets SetupInfoTemp.SaveFlag from a bare Version and, after MonitorAddress.D4TSaveValues, calls SaveD4T.Memory(MainMenusTemp). Neither name resolves any more. Across the project, unqualified helper calls are being pointed at their owning modules, for example File1.SaveXML and SelectForm.Used. So I qualify the version as GlobalVariables.Version. I route the memory save through MonitorAddress.SaveMemory, which keeps it beside the D4TSaveValues call it follows. I still need to check that SaveMemory takes the same MainMenusTemp argument and does the same work. Adding an import or a module alias would also work, but it hides where the symbol lives and risks ambiguity with similarly named members.

The handler also needs a local IPaddr String, probably because later code in it assigns or reads that name without a declaration. I leave the order of D4TSaveValues, the memory save and the MainStartup.Menus assignment as it is. A test should confirm that the form builds and that exiting stores SaveFlag equal to GlobalVariables.Version. It should also confirm that the memory save still runs before SaveMenuPw.MenuItems.